In the sale-trade order query, ticking a pending order's check box and pressing 撤单 does not withdraw the order when the client runs under Mono. Clicking the box has no visible effect, so the revoke button finds nothing selected. This works under .NET. Users on Mono therefore cannot cancel orders from this grid. Ticking a withdrawable order's box and pressing 撤单 should withdraw it on both runtimes.

When the order grid is filled, each row takes its settings from RowTemplate, which makes it read-only. For rows whose status is one of the first two OrderStates, the code then sets Cells[0].ReadOnly to false so the check box can be ticked. Under .NET, that is enough for the cell to become editable. Mono appears to keep the whole row read-only, so the check-box cell stays locked and a click never ticks it. The fix is to set dgvOrder.Rows[i].ReadOnly to false before clearing the flag on cell 0. The text columns are marked read-only themselves, so they probably stay protected without relying on the row flag. I would rather do this than change RowTemplate, because the template also shapes rows in the other status branches, and those rows should remain locked.

The test needs to go through the real click path rather than setting the cell value directly, because setting the value would bypass the read-only behaviour that causes the bug. I place an order, wait for it to appear in OrderQuery, and scroll its row into view. Then I take the display rectangle of column 0 and invoke OnMouseDown, OnMouseUp and OnMouseClick at its centre. Next I call EndEdit, which stands in for the focus moving to the button, and call BtnRevoke_Click. Finally the test asserts that the order's status becomes Withdrawn.